The scene-building code registers animation clip events on several prefabs (the bomb booster, the tutorial hub, blocks, the results popup) through a wrapper that also attaches an extra helper component to every prefab, only so that instantiated copies declare those events again. The duplicate bookkeeping stores numbers as strings and parses them back. The copies should get their clip events from the prefab's Animator directly, with no helper component on the prefab. Each clip should still send its message at the same time, so behaviour at runtime does not change.

Today every prefab that needs clip events goes through the `Clips` helper. It calls `Anim` with the (key, time, message) triples and then adds a `ClipEvents` MonoBehaviour. That component holds the same triples as invariant-culture strings. In `Awake` it checks whether the copy's `Animator` has no events. If so, it parses every second-of-three entry back to a float and calls `Scenes.Anim` again. The comment states why: Instantiate did not copy the Animator's declared events. The result is two copies of the same data, a float→string→float round trip, and an extra component on every copied block, popup and hub.

The workaround is only needed if instantiated copies still lose their Animator events. I am removing it on the premise that copies now keep them. I still need to check how Instantiate handles `Animator.events`. If it does not copy them, the blocks would stop calling `OnDie` and the popup would stop calling `ShowContext`/`CloseContext`, and nothing would show an error. I could keep `ClipEvents` as a guarded fallback, since its `Count == 0` check already stops double registration. But that leaves the duplicate state and the parsing in place for no gain, and it hides whether the real copy path works. Calling `Anim` directly on each prefab is simpler. Each call site gets exactly the same arguments it gave to `Clips`: `BlockDestroyByBomb` at 0.5f → `OnDie` for the bomb booster, `PlayAnimation` at 1.5f → `OnAnimationFinish` for the tutorial hub, both destroy clips at 0.5f → `OnDie` for blocks, and `PopupShow`/`PopupClose` at 0.5f for the results popup.

Both `Clips` and the `ClipEvents` class go away. Once they are gone, the `Select` and `Convert` uses in this file go with them. The `System`/`System.Linq` imports may then be unused here, so I should check whether anything else in the file still needs them. I should also search the project for other references to `ClipEvents` or `Clips`. Any saved scene or prefab data that still refers to the component type would break.

A test should create an instance of a built block prefab. It should check that the instance's Animator has the `BlockDestroyByBomb` and `BlockDestroyBySaw` events with time 0.5f and message `OnDie`, and that each appears exactly once. It should do the same for an instance of the results popup, checking `ShowContext` and `CloseContext`. It should also confirm that no instance carries a leftover helper component.